The J12/J13 test covers the collapse and expand commands, which shrink data-grid columns and then put them back. It should also confirm that both commands stay disabled when no grid is present. Today it runs against the rivers grid (dgRivers) in a freshly started database, and only checks the disabled state after switching to the observed-data tab. So it never shows the commands working on the observed-data grid once the user picks a post and a data kind. Rework the test so it checks, on that one tab, the disabled state first and then collapse and expand on the grid that appears.

The test currently starts the app with a new "Basin" database, adds one river, and records the column widths of dgRivers. It clicks COLLAPSE and checks that the total width drops, then clicks EXPAND and checks the widths match the originals. Only after that does it switch to tab 2 and assert that both commands are disabled. The "no grid" half and the "working grid" half run on different views, so the observed-data grid is never shown to collapse and restore.

I want the whole story on tab 2. That tab needs a post with observed data, so I build a HydroDataBase in code. It holds one HydroPost with a single HydroDataSerie for 1950, with QYearAverage and QMomentYearMax set so the grid has real rows. I open it through AppDriver.Start and app.Open, giving it a temp path with a GUID in the name. Open takes a path, so it probably writes a file there, and I delete that file in a finally block so a failed assertion doesn't leave it behind. Adding rivers through the UI, as the current test does, can't produce observed data, which is why I build the database in code.

The order inside the test matters. Right after switching tabs, before any post or data kind is picked, COLLAPSE and EXPAND must both report disabled. Then I set cbObservedDataPostSelector to index 0, pump, and click the first radio button of frbObservedDataType. Only then do I fetch dgObservedData and record its column widths. The test should then require that the total width falls after COLLAPSE and that EXPAND restores every column width exactly. The current code pumps after each click. I'm dropping those pumps on the assumption that app.Click already pumps; that assumption needs checking against AppDriver.